The grid's layout item type exposes the same facts under more than one name. The painting code asks an item for its type and column through one pair of members, while the mouse handling, header dragging and cell visibility code reach the same data through short, unclear field names. The preview row's table is also reached through a method call. Readers cannot tell whether these are the same values, and a change to one path can silently miss the other. Every call site should read an item's type, column, table, group and pressed state through one consistent, readable set of names, with no change in behaviour.

Right now the drawing code treats a JNSCK layout item through LayoutItemType and GridEXColumn. It uses those to find the card cell matching the current column cit, to pick the first editable Text or ImageAndText cell in a row or filter row, and to build each cell's format style. It also uses them to decide when a selected Cell, EmptyCell, TotalRowCell, FilterRowCell or GroupTotalCell gets the selection layer. The preview row pass reaches the table through jnsckPreview.GetTable(). Elsewhere, the mouse-up handler, the header drag code and the cell visibility helpers read the same item through cad, bzu, bzp and bzn. Those names say nothing about what they hold.

The problem is not a wrong result. The same item state has two spellings, and nothing in the code shows that LayoutItemType and cad, or GridEXColumn and bzu, are the same value. Probably one pair wraps the other. Anyone changing how an item reports its column has to find both paths, and code review cannot easily confirm that the painting code and the input code agree on which column a cell belongs to.

I want one vocabulary on the item: ItemType, Column, Table, Group and IsPressed. Every caller moves onto those names. I could add yet another alias, or keep the older wrappers and only document them. Either way a third or second spelling would remain. A plain rename at every use is mechanical, and the compiler catches any call site I miss. Making Table a property instead of GetTable() fits how the other members are read. I need to check that the property returns exactly what the method did and has no side effect of its own. Other opaque members such as bzt, bzq and gqt() stay as they are for this pass. They need separate thought, so I will not widen the scope now.

Behaviour must not move at all. The null check on Column still has to come before any Column.Index lookup into Record.Cells. The PreviewRow exclusion must stay paired with that check. Comparisons against cit and against chw's column stay reference comparisons. The link click still fires only when the released item is the same object as chm. In the header selector branch, Column.ActAsSelector and UseHeaderSelector keep their order. After mouse-up the pressed flag is still cleared on both chy and chs. The two ways of matching the current row, by data row index in DrawRecord and by GridEXRow reference in the filter row drawing, are deliberately different, and renaming must not touch that.

Beyond this file, the input and drag code and the cell visibility helpers switch from cad and bzu to the new names, and the group-by box path switches from bzp to Group. Other code probably still uses the old members, so I need a full search, and the build will flag what remains. Any serialization or reflection on these member names needs a look too, though I expect none.

Tests should pin down the current behaviour. A selected row should paint the selection style on empty and total cells except the current column, and the current cell should lose that exception when the control lacks focus. Clicking a selector header should toggle all rows. A link click should fire only when press and release land on the same item. The preview row should pick up its table's PreviewRowFormatStyle. Ensure-visible should ignore EmptyItem cells.